The test that checks Load rejects empty or broken replies sets the shared static MainForm.userInfo to null and leaves its form undisposed. Under Mono this can break later tests, which suddenly find their windows closed. Each test should clean up after itself so the others run reliably.

Today LoadRejectsAnEmptyOrBrokenReply creates a form with NewForm, sets MainForm.userInfo to null, and checks that Load returns false for three bad inputs. It never restores userInfo and never disposes the form. Per the explanation I'll write into the test, a window left open reads userInfo on every clock tick, and under Mono the exception that follows calls Application.Exit. That closes every window, including the one a later test is opening in OnLoad, so a different test probably fails in a way that depends on run order.

The fix is to save the previous userInfo, wrap the assertions in try/finally, and in finally restore userInfo and dispose the form. I'll leave a short comment there explaining the Mono chain. The finally block matters because a failing assertion must not leave the state polluted either. Other tests that null userInfo or leave forms open probably need the same cleanup and should be checked.